Nothing checks where settings get saved. While the per-user GMusicBox folder under the roaming application data folder holds its marker file, settings should go there. Otherwise they should go to the program's startup folder. A regression would silently send settings to the wrong place.

The existing test only checks that WriteAllSettings round-trips a value such as Volume through ReadSetting. Nothing checks which folder Settings.SettingSavePath returns. As I understand it, the property returns the ApplicationData\GMusicBox folder when a marker file named "true" exists there, and Application.StartupPath when it doesn't. TestEnvironment.Init probably sets up that marker, but I still need to confirm it. I'm asserting the user path first. Then I delete the marker and assert the fallback.

The property has to re-check the file on every read, not cache its first answer, or the second assertion fails. This test pins that down, and I should look at the property itself to confirm it. I rebuild the marker path with forward slashes before Path.Combine, which on Windows still joins "true" on with a backslash, so the separators end up mixed. I recreate the empty marker in a finally block so a failed assertion can't leave later tests writing into the program folder.